The test world's fake prefabs do not behave like the game's. A real prefab is active but never awake, and cloning it gives an active, awake object. Ours are simply set inactive, so anything cloned from them starts inactive and differs from what the mod sees in the game. Also, only the coins item has a real shared name (`$item_coins`); the other items have none. The upcoming monk tests count items by name and spawn creatures from prefabs, so the fakes need to match the game on both points. Otherwise those tests check the wrong behaviour.

Right now `Prefab` creates a GameObject and calls `SetActive(false)` on it before adding components. That keeps Awake from running, but the object's own active flag is off. Any `Instantiate` of it therefore gives an inactive clone, and code that reads `activeSelf` on a prefab gets a different answer than in the game. A real prefab is active itself and is never awoken. I can get the same state by giving every fake prefab an inactive parent. A single lazily created root object called "Prefabs", kept inactive, does this. Children then keep `activeSelf` true but stay inactive in the hierarchy. A clone made at the root will be active and awake. I would rather do this than keep the current approach and activate each clone by hand in the spawn helpers, which would hide the difference rather than copy the game.

Two things follow from this. First, `Reset` destroys every root Transform except `_GameMain` and "Christianity". It must also spare "Prefabs", or the registered prefabs vanish between tests. The `holder == null` check would then quietly build an empty holder. Second, `Reset` builds the player through `Prefab`, so the player now lands under the holder. It has to be moved back to the root with `SetParent(null)` before `SetActive(true)`. If it stays under the holder, it never wakes, and later resets would not clear it, since they only walk root objects.

While I'm in the setup, every item prefab should get its shared name as `$item_` plus the lowercased prefab name, instead of only the first one getting `$item_coins`. Coins keep the same name as before. Tests should confirm that a spawned monk or creature is active and awake, that coin counts by `$item_coins` still add up, and that a second `Reset` neither destroys the prefabs nor leaves an old player behind.